The language-restart startup coordinator still compares snapshot and controller modes against AntiSleepMode.Invalid. The rest of the app now uses RuntimeMode, where Passive means anti-sleep is off, so these checks no longer line up. The code should build and restore correctly again.

Two checks in LanguageRestartStartupCoordinator test for AntiSleepMode.Invalid. One is in the restore path: when the saved snapshot's mode means anti-sleep was off, it reapplies the KeepDisplay preference and any scheduled action, and does not restart the session. The other is in the scheduled-action restore. For an AfterAntiSleepTimer trigger, it bails out if the controller is off or if its timer deadline differs from the schedule's DeadlineUtc. Elsewhere the project has moved to RuntimeMode. The tray, the orchestrator, the power adapter and App's shutdown check all treat RuntimeMode.Passive as the "off" state, so these comparisons have to follow.

I am changing both comparisons to RuntimeMode.Passive and updating the comment to match. I am not adding a separate "invalid" state, because Passive already carries the meaning of off everywhere else. I should probably confirm that the snapshot's Mode property is now typed as RuntimeMode. Tests should cover three cases. A Passive snapshot should restore only the preference and schedule. An AfterAntiSleepTimer schedule should be skipped when the controller is Passive. It should also be skipped when the deadlines differ.